The custom message box's CBT hook can randomly break or crash the app while the dialog is open. It is installed with the window's parent handle passed as the module handle, and the hook callback may be garbage-collected mid-dialog. The hook needs to stay valid until the box closes.

Right now the method reads GetWindowLong(hWnd, GWLP_HWNDPARENT) and passes that value as the hMod argument to SetWindowsHookEx. It also passes HookProc directly, which creates a temporary delegate. That argument is a module handle, not a window handle. For a thread-local hook whose procedure lives in this process it should simply be IntPtr.Zero. The delegate is worse. Nothing references it after the call, so the GC may collect it while MessageBox.Show is still pumping messages and native code calls into a dead thunk.

I'll keep the delegate in a HOOKPROC local, pass it with IntPtr.Zero, and put GC.KeepAlive after MessageBox.Show returns so the delegate lives for the whole dialog. A field would also work, but the local plus KeepAlive ties the lifetime exactly to the call. WindLong probably becomes unused and may need a look. A test should force GC.Collect while the box is open and confirm the hook still runs without crashing.